The partial DatasetParameterContainer class does not build cleanly: several data-object fields, such as STD_LockingState_1, AOPA_TargetMode_3 and various SB_, PFS_ and SPV_ fields, are declared in more than one partial file. Each field should be declared once, with its name and type unchanged, so that the dependency lists that refer to it by string keep working.

DatasetParameterContainer is split over many partial files, and each file declares the fields its parameters depend on. STD_LockingState_1 is declared in at least three of them. Others are repeated too: AOPA_TargetMode_3, SB_MeasurementMode_1, SU_Length_1, PulseFrequencyState_ActInstance, the PFS_ selectors and a set of SPV_DiagItem fields. C# does not allow the same member to be declared twice across the parts of one partial class, so the duplicates have to go. I remove the extra declarations and leave one copy of each field.

I don't rename anything or change a type. The DependencyAttribute and RefreshParametersAttribute lists find these fields through strings such as "STD_LockingState_1" and "$.Parameters.PulseFrequencyState_ActInstance", and the compiler would not catch a broken link. For the same reason I have to confirm that every field I drop from these files is still declared exactly once somewhere, with the same type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and SB_BinType_1 stays where it is. The notes about string links should live on the copy that remains. A test should confirm that the project builds, and that every dependency and refresh string resolves to exactly one field of the container.